At the start of a layout pass, the container element takes out every child it holds and keeps all of them as reusable node elements. Any child that is not a node element, such as the edit caret, ends up among these old elements and is disposed at the end of the pass. Only node elements should be kept for reuse and disposal. Other children should just be taken out, so their owner can add them again after the pass.

Today the ContainerElemInfo constructor copies every entry of children into oldElems and then clears the collection. The class comment says oldElems is handed back to the nodes that made the elements, and that whatever no node asks for again is disposed at the end. A child no node made, like the edit caret, can never be asked for again, so it always lands among the leftovers. It probably gets disposed, even though its owner re-adds it after the pass. So the fix is to keep only SectionUIElement children in oldElems. The collection is still cleared completely, so the caret leaves the container and its owner adds it back.

I prefer this to having the caret's owner remove it before layout, because the filter belongs where the reuse list is built. I update the summary to say so. A test should lay out twice with the caret present and check that the caret is not disposed, while an unrequested section element still is.